A few helpers in the Utility code put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is the same values returned directly, with no change in behaviour, so the code is easier to read.

In the method that strips the navigation suffix from a board id, the code calls actualBoardId.Remove at the index of IsNavigatedPrefix, stores the result in originalBoardId, and immediately returns it. The comment above already says what the expression does ("abc@2" becomes "abc"), so the local name adds nothing. The method that finds the player with an enter event does something similar: when enterPlayer is not null, it builds an EventInvoker from enterPlayer.ObjectData.EnterEventId into a local called invoker and returns that local. I want both to return the expression directly.

Nothing about the conditions or the values changes. The IsNavigatedPrefix branch still cuts from the first occurrence. The null check on enterPlayer still decides between the new invoker and the else branch. Because the behaviour is identical, no callers need updating. Existing tests for these two methods should keep passing as they are: one where "abc@2" gives "abc", and one where a matching enter event yields an invoker for that event id.